The receipt print-text settings dialog has no automated check that saving actually moves the receipt's parts, such as the QR code position, the second line's height and whether each line is shown. Saving also pops a "保存成功" message box, which blocks unattended runs. Saving should apply the values silently, and a test should confirm it.

Right now the save handler in PrintTextSetDialog parses the text boxes into PrintPageInfo, for example wLine2Y from textBoxWLine2Y, and copies the checkboxes into showWLine1 and showWLine2. After that it calls MessageBox.Show("\t保存成功\t"). That modal box is what stops me driving buttonSave_Click from a test, since a headless run would hang on it. So I'll remove the message box from the dialog's save path instead of trying to dismiss it from the test. Confirmation is cheap to lose here.

The test builds a MainForm and takes its PrintService through the Platform field helper to open the dialog. It sets textBoxQRX to 300 and textBoxWLine2Y to 400, unticks checkBoxWLine1, and invokes buttonSave_Click. It then asserts QRX, wLine2Y, showWLine1 false, and showWLine2 still true, which shows that an unticked box only affects its own line. PrintPageInfo is static, so the values would leak into other tests. The finally block constructs a new PrintService to reset them, which probably reloads the defaults; I should check that its constructor really does.